After packing, parcels on a delivery note that nobody put on the scale go out with no weight. This breaks shipping labels and carrier data. Each parcel with an empty or zero weight should get a weight taken from master data. That weight is the item weight of the delivered quantities, split evenly across all parcels of the delivery note, plus the extra weight of the parcel's shipping method. Parcels that were weighed must keep their measured weight.

Right now nothing gives a parcel in tVersand a weight unless it is weighed. The class has lookups such as FindByVersand, but nothing that writes fGewicht from tArtikel.fGewicht. I want one set-based UPDATE keyed on kLieferschein. Loading cylatroVersand objects, computing in C# and saving each one would mean more round trips and repeat the join logic. The item total comes from tLieferscheinPos joined through tbestellpos to tArtikel, as fAnzahl times ISNULL(fGewicht, 0). It sits in a subquery wrapped in ISNULL, so a delivery note with no positions still gives 0. I divide that total by the count of all tVersand rows for the note, weighed or not. That way an unweighed parcel gets its share and not the whole total. The divisor cannot be zero, because the UPDATE only touches rows that exist for that note. tVersandArt is a LEFT JOIN with ISNULL on fZusatzGewicht, so a parcel without a shipping method still gets updated. I round to 4 places.

The key guard is the condition ISNULL(tVersand.fGewicht, 0) = 0, which leaves weighed parcels untouched. The test should pin down that the statement ends with that condition and passes @kLieferschein through. It runs next to the packing-table query fillListAllPickpos in the after-packing test. Where this gets called after packing still needs wiring in the packing view, which I will check.